When the cluster shared directory is a folder inside the home folder, the path command stores it relative to home, for example "Shared". Two things then go wrong. The path command resolves task log and other paths against the bare relative value rather than against home. The server's path resolution also treats the stored value as if it were already absolute. Both should resolve such a stored shared directory against the home directory. That way a task log folder of "Logs" lands under home/Shared/Logs and both sides agree on where files live.

Today, GetClusterSharedRootPath in the path command returns config.ClusterSharedDirectory when it is set, and falls back to the home directory only when it is null. OctopusPaths does the same in ClusterSharedOrHomeDirectory, and also for ExecutionsClusterSharedDirectory. A stored relative value like "Shared" is never anchored to home. Paths built on top of it, such as the task log directory, then come out relative to whatever the working directory happens to be. That breaks the assumption that the command and the server agree.

My fix is to run a non-null stored shared directory through PathConverter.MakeAbsolute with the home directory as the base. This goes in both the command and OctopusPaths, and OctopusPaths gets the same treatment for the executions shared directory. An absolute stored value should come back unchanged, which is probably what MakeAbsolute already does for rooted paths, but I should confirm that. In OctopusPaths the home directory may be unconfigured. The helper therefore passes the value through untouched when home is null rather than throwing, and the existing HomeDirectory throw still applies on the fallback path. I prefer this to changing how the command stores the value, because configurations already saved in relative form need to keep working.

The test should run the path command with home at /srv/calvador and a stored ClusterSharedDirectory of "Shared", passing --taskLogs=Logs. It should then check three things. The directory ensured is /srv/calvador/Shared/Logs. The stored TaskLogDirectory stays the relative "Logs". A new OctopusPaths built over the same store and home resolves TaskLogDirectory to /srv/calvador/Shared/Logs. That pins down the agreement between command and server.